In the shift entry window where an employee is picked, pressing Cancel still writes the form's contents back into the shift record whenever an employee is selected, so the caller sees edits the user meant to throw away. The pay fields can also crash the window. Deleting characters in a rate or hours box can leave it empty or holding just a minus or a decimal separator, and the window then fails. Cancel should leave the record untouched, and OK should refuse to save, with a clear message, until all four rate and hours boxes hold numbers.

Right now btnCancel_Click calls LoadValuesFromForm whenever cboEmployee.SelectedItem is not null, then sets DialogResult to false. So a cancelled dialog still copies the employee, rates, hours and times into EmployeeTime. The caller gets false, but it may still hold onto the same object, and that object now carries the discarded edits. The fix is to have Cancel just set DialogResult and close. The comment in LoadValuesFromForm says both buttons check for an employee first. Once Cancel no longer calls it, only btnOK_Click does, so that comment and the header summary need updating.

The crash comes from the two TextChanged handlers. They only check Text.Length before calling Convert.ToDouble on the rate and hours boxes. NumericTextbox refuses input that would leave a lone minus or separator, but deleting still works. Backspacing "-5" down to "-" gives non-empty text that Convert.ToDouble cannot parse, and the handler throws while the user is typing. The same half-typed text can reach LoadValuesFromForm on OK. That method probably parses these boxes the same way, and I still need to check how it converts them.

I could make NumericTextbox also block deletions that leave a partial number. I'd rather not. It would make editing clumsy, because you couldn't clear "-5" one character at a time, and an empty box still has to be handled anyway. It's simpler to accept that the text may not be a number and test it where it's used. In each TextChanged handler I'll double.TryParse both boxes. If either fails, the pay box shows zero currency, which is what an empty box shows today, and I multiply the parsed values directly instead of converting twice. The comment should say that partial text like "-" also shows zero.

For OK, the employee check stays first, since LoadValuesFromForm casts SelectedItem without testing it. Then I add a branch that TryParses txtHourlyPayRate, txtOvertime, txtRegularHours and txtOTHours. If any of them fails, it shows an exclamation message box asking for numbers, and the dialog stays open. Otherwise it falls through to the existing save path. I'm only testing parseability here, so one throwaway out variable will do. Negative values still pass, as they do now.

The other dialogs share this pattern and should get matching changes. The edit-shift window, the employee editor and the settings window each have an OK handler that saves without validating, and most of them also write back on Cancel. Each should get the same number check, with Cancel no longer calling its load routine. The NumericTextbox comment no longer holds either. It claims Convert.ToDouble never sees a half-typed number, so it should instead say that the dialogs check the text before using it.

Tests should cover several cases. Backspacing a rate box to "-" or "." must show zero pay instead of throwing, and an emptied hours box must do the same. Pressing OK with any of the four boxes empty or holding "-" must show the message, keep the dialog open and leave EmployeeTime unchanged. Pressing OK with no employee must still show the employee message first. Cancel after editing, with an employee selected, must leave EmployeeTime exactly as it was passed in. Valid input must still compute, for example 15 × 8 showing $120.00 under en-US, and save on OK.